The Chapter 5 school tests do not yet cover the pause screen or the tutorial. Nothing checks that pausing stops the school, that resume brings it back, or that leaving for the menu works and leaves time running. Nothing drives Jeanne through the tutorial's first days to confirm it finishes and is recorded as done, so it is not shown again. When a crossing fails, the assertion says nothing about why. When a HUD button's listener throws, the test aborts, where a real click would only log the error. Both gaps need closing, and failures need to say where they happened.

The school helpers currently bundle everything into Teach: it clicks a student, waits up to 30 for Jeanne to hold it, crosses to the school, walks Jeanne to a classroom, clicks the door and waits for her to leave. That fits a single student taught by Jeanne. The tutorial is different. It asks for one child first, then four students together, then a second teacher chosen through the AvatarManager who gathers two more. The flow cannot be built from Teach as it stands.

I will split Teach into two helpers. Gather works with whatever teacher the MouseInputManager has in teach, not a hard-coded Jeanne. For each student it waits until the teacher can move again, clicks the student, and waits until the teacher's Students contains it. Enter walks that same teacher to "Classroom" + n, clicks the door, waits until the room's CurrentTeacherInRoom is that teacher, and returns the room. Teach then becomes Gather, Cross(1), Enter, plus the existing wait for the room to empty, so its behaviour should not change. I considered giving Teach a list of students and a teacher parameter. But the tutorial needs to stop between steps, for example not waiting for the room to empty, so separate pieces fit better than one helper with flags. The canMove wait between students matters. The teacher is probably locked while collecting from a parent, and a click during that time would probably be dropped.

Press currently calls onClick.Invoke directly, so any exception from a listener fails the whole test. Unity's event system logs such exceptions and keeps going. I will wrap the call and pass the exception to Debug.LogException. That way a tutorial listener hitting an unset scene reference behaves the way it would in play, and the log still records it. The risk is that a real bug gets hidden. It would still appear in the log, and the test's own assertions on the outcome would catch it.

Cross's final wait, until the player reaches the destination door, gives no hint when it fails. The tutorial probably blocks crossings at some steps. I will attach a message listing from's cannotEnter, canCross and playerMove, the PlayerUISignals signalPress, playerClose, the player's movement state and position, and the TutorialChapter5Manager tutorialID. Get on a missing manager may throw, and this message is built before the assertion runs, whether it fails or not.

There are two new tests. The first is the pause test. Pressing Pause must set Time.timeScale to 0 and make Jeanne unable to move. The PauseScreen resume button, GetPauseButtons(false), must bring timeScale back to 1. After one Host.Step, pausing again and pressing the other button, GetPauseButtons(true), must reach "Main" within 1 with timeScale back at 1. That last check matters because a menu left frozen would be a bad bug.

The second is the tutorial run. It waits up to 10 for "Arrow3" to appear, gathers the first tutorial child, crosses and enters classroom 1. It then waits up to 60 for day 1 with Jeanne at Level_4. After that it recruits, waits for the StudentPool to be active, gathers students 0 to 3 into classroom 1, switches avatar to gather 4 and 5 into classroom 2, and finally checks that TutorialChapter5Complete is 1 within 60. That last check is the part that stops the tutorial from being shown again. The checkpoint output lines will show where a hang happens. The scene builders probably need tutorial objects added; that still needs a look.